After the service restarts, sending an SMS can fail or clobber a job when the outgoing job folder still holds numbered job files from an earlier run. A new send should always get its own job file alongside the old ones and succeed.

The SMS path writes a job file into wsapi/out. Its naming probably comes from a counter that starts again from zero after a restart. If so, a fresh run picks names such as 0.wsxml that an earlier run has already left there. The send then either fails or overwrites a pending job. I want the file name chosen so that it never lands on an existing file. Checking that the target exists, or using a unique name, is better than resetting or deleting what is in the folder, because those leftover files are real jobs that have not been picked up yet. I still need to check how the writer builds the name and whether other job writers share that scheme.

The test should first fill the low-numbered slots 0 to 99 with placeholder files, touching only slots that are empty so that real files are left alone. It then sends to a random number and removes the placeholders again. It asserts that the send succeeded. It also asserts that exactly one job file carries that smsnumber, which proves the placeholders were not overwritten and the job was not written twice.